The weapon screen checks `GUN_STATE.NOT_PURCHASED`, but that state is not a member of the gun-state enum that the rest of the game uses. So a gun the player does not own yet never gets the buy-only layout or its gold price. The screen should treat unowned guns the same way the player data and menu setup do.

In WeaponScreenStatsController, two places compare `playerGun.gunState` against `PlayerDataController.GUN_STATE.NOT_PURCHASED`. The first picks the buttons: for an unowned gun it should show only Buy and hide the upgrade and free-upgrade buttons. The second picks the upgrade price: for an unowned gun it uses `priceGold`, otherwise it looks at `gunLevel`. PlayerData's price code uses `GUN_STATE.LOCKED` for the same condition and no longer uses `UNPURCHASED`. The menu scene setup starts every gun except `Constants.DIFAULT_GUN_ID` as `LOCKED`, and that one as `EQUIPED`. `LOCKED` is therefore the state that means "not bought yet."

I'll switch both comparisons to `LOCKED` rather than adding an alias to the enum, so there is one name for the state. Both checks have to change together, or the buttons and the price will disagree. A test should pin down that a freshly started gun other than the default shows only Buy and is priced in gold, and that the default gun shows the equipped marker.